The cow records window's Health history is tested only for a single row typed and saved. Nothing checks that two rows typed before one Save both land in the table with consecutive sequence numbers. Nothing checks that starting a new row after saving leads to a "Save Changes ?" question when the window closes. Nothing checks that deleting a history row, by clicking its header and pressing Delete, asks first, keeps the row on No and removes it on Yes. The tests should drive the grid the way a user does, with mouse clicks and keys, so these everyday paths stay working.

The "history row" scenario goes to the second cow's Health tab. It focuses ClassDataGridView3, sets CurrentCell straight to column 1 of the new-record row and calls BeginEdit. It types a date into the editing control and sends it a Tab through PreProcessMessage, logs the column it landed on, types "Mastitis", then saves and closes. That covers one row, and it only reaches the cell by setting CurrentCell, not by a click. A user does not work that way, so any code hooked to mouse events on the grid goes unexercised. It also says nothing about a second row in the same batch, a half-typed row at close, or deletion.

I am widening it to "history rows". Two days are each typed into the new-record row, begun with a click at the cell's centre through a shared Occurrences.Click. That helper raises OnMouseDown and OnMouseUp at the midpoint of GetCellDisplayRectangle, and column -1 gives the row header. After one Save, a third row gets only its date, then the window closes, and the test answers "No" to the MessageBoxForm that follows. The typing, with its optional Tab, repeats five times, so I am pulling it into a small private Typed helper in this module. The Tab stays a WM_KEYDOWN through PreProcessMessage, because that is how the message loop hands it to the editing box.

A new "history delete" scenario calls Occurrences.Delete_Row twice on row 0, which clicks the header and then raises OnKeyDown with Keys.Delete. The answers are No and then Yes. Between and after the calls I log the visible row count minus one, for the new-record row, as "kept=" and "left=". The same helper also serves the purchases test, where a fourth typed animal is deleted the same way. Both scenario names need adding to the Case in the Child setup that runs SetUpBefore, StartMenu and OpenCows.

Edge cases. The third row has only a date, so I must not assume it is discarded silently. The test pins that "Save Changes ?" is seen, and answering No means I don't care what is kept. The click helper relies on the cell being displayed: GetCellDisplayRectangle returns an empty rectangle otherwise. With only a few rows on the Health tab that should hold, but it is worth remembering if the grid grows. On the delete test, the No must leave the row in place before Yes removes it, or the logged counts will not line up.

The tests should pin these points. Both typed rows log "tabbed to=Health". Rows with Sequence above 1 for animal 2 read "2 01/03/2024 MAS" and "3 02/03/2024 MAS", in that order. On delete, "Please confirm the deletion of this Health Record ?" appears twice and the log shows kept=1 then left=0. The Health table has no rows left for animal 2, while its one Weighings row survives, so the delete touches only the health table.